In the base popup class, the field that holds the cancel callback is called `rw`, which says nothing about what it is. Anyone reading or extending popups has to trace its uses to find out. It should get a descriptive name that matches the `onOk` field beside it, with behaviour unchanged.

The `MenuPopup` class keeps two protected delegate fields. `onOk` holds the OK callback, and the cancel one is called `rw`. `SetButtons` assigns both fields, `ClearDelegates` nulls both, and `OnCancelBtn` invokes `rw` when it is not null. The name `rw` is unclear, so I'm renaming it to `onCancelDelegate`. The obvious name, `onCancel`, would collide with the nested `OnCancel` delegate type only by letter case, which is easy to misread. `onCancelDelegate` avoids that while still pairing visibly with `onOk`.

The field is protected, so subclasses of `MenuPopup` may read or assign `rw` directly. I still need to search the project for other uses and rename them too, or they will stop compiling. There is no logic change: the same null check guards the call, and `ClearDelegates` still resets both callbacks. A test should only confirm that `OnCancelBtn` calls the callback passed to `SetButtons`, and does nothing after `ClearDelegates`.